The import code for product page data is hard to follow. Two comments name methods by names that no longer match the code: one about the early `continue` that skips a row's log and progress update, and one about the "OK" success string. The copy step that moves each product's `pd` folder uses variable names that do not say which folder is the source and which is the destination. I want the comments to name the right methods and the copy code to read plainly. Import behaviour must stay exactly as it is.

In the import loop, a product that should be skipped hits a `continue`. Its comment says this also skips `WriteLog`, `UpdateStatusRow` and `ReportProgress` for the row. Further down, after the restore call, a comment says `RestoreProduct` reports success with the exact string "OK". The row-update and restore methods probably go by other names now, probably `UpdateProductRow` and `RestoreLibraryPageData`. I will check both names against the project before I rewrite the comments. A comment that names a method nobody can find is worse than no comment.

The copy block builds `folderSubFolders` from `importFolderPaths[i] + "\\pd"` and `pathSubFolders` from `productPath + "\\pd"`. Only trailing `//source` and `//destination` notes tell them apart. The loop variable `newPath` is really a source file path. I will rename these to `sourcePdFolder`, `targetPdFolder` and `sourceFile`. That makes the notes unnecessary, so I drop them. I am not extracting a helper method. This is a readability sweep, and the nearby files get the same kind of rename: `wf` becomes `libraryFolder`, `txt_importRootPath` becomes `importRootPath`, and the loop variable `listView` becomes `item`. Restructuring here would widen the risk for no gain.

Every use must follow the rename. That covers the `np`-only check, `Directory.Exists`, `Directory.GetFiles`, `Path.Combine`, `File.Copy` with overwrite set to true, and the later `File.Exists`/`File.Delete` of the target's `np`. If I miss one, the build fails, so the compiler guards it. The edge cases keep their current meaning:
- A source `pd` holding only `np` appends ",no product page data available".
- When the source `pd` is missing, nothing is copied.
- The target `np` is deleted after the copy, because the copy may have brought one over.

A test should fix the observable behaviour, not the names. For a source `pd` containing only `np`, the status gains ",no product page data available" and nothing is copied. For a source `pd` with data files, every file lands in the product's `pd`, overwriting same-named files. The target ends without `np` and the status gains ",updated". A skipped product should still produce no log entry, row update or progress report.